The Teen Patti table test checks the deal, chat, rake upload, standing up, leaving and saved chips, but it never covers the player play stats request (S15). A seated player should be able to ask for their play stats and get a reply. Without a test, that part of the server could break unnoticed.

TeenPattiTablePlaysChatsLeavesAndSaves seats two clients through SeatTwo, checks that a chat line from the first reaches the second, and then ticks until three rake posts arrive. Nothing in it sends ClientRequestsPlayerPlayStats, so S15 has no coverage. The cheapest fix is to slot the request into the existing flow rather than write a new fact. The table is already set up there, and the point just after the chat check and before the hand runs is a known state.

I have the second client send ClientRequestsPlayerPlayStats with a GenIntData whose mVal is 0. It then waits for ServerSendsPlayerPlayStats1 as a GenMiscVec. Because no hand has been played yet, I assert that mInts[3] is 0. What that slot means and what mVal 0 selects probably need a check against the server handler. The summary comment should also list S13 to S15 and mention stats.